The end-to-end tests that drive the main scene and the account screen each carry their own copies of the same helpers: running player commands, reading the dump, doing a first start, restarting with the same data folder, registering users and logging in straight against the server. The copies have drifted. Some check that a command found its target and some do not, and the login steps differ between test classes. The account screen tests should use one shared set of scene and server helpers, and read as short scenarios. A login through the screen should wait until the login has really finished, including its sync, before a test moves on.

Today the account screen tests mix helpers from several places. Do and Dump come in through a static import of DialogTests. First starts and plain starts go through MainSceneTests.FirstStart and MainSceneTests.Start, and this class keeps its own Line helper that searches the dump. The stay-logged-in test builds its two runs by hand: it makes a data directory with Sandbox.NewDataDir, calls Sandbox.Run twice with that directory, and repeats the start-and-wait-for-IsStartupComplete loop inside the second run. Registering the unverified user "cat" and the two later login checks each build an ApiRegisterRequest or ApiLoginRequest, serialize it with JsonUtility and post it through GServerAPIClient.PostJson inside Server.Call. That is a lot of noise around what the tests actually check.

The scene helpers are moving into a single static MainScene class. It holds Do (which now takes several commands and asserts that none of them wrote output), Dump, Line, WaitFor, Start, FirstStart and a new Restart that runs a later start to the game. I switch the static import from DialogTests to MainScene. I drop the local Line, because MainScene has the same one. Open now calls FirstStart directly. The Assets.Scripts.Scenes.ArCon import goes away, since this file no longer names DispatcherScript. With the variadic Do, the forgot-password steps become a single call.

For the two-run test I use Sandbox.Restarts, which takes the first run and the second run as two lambdas. I expect it to take care of the shared data directory that I currently thread through by hand, though I should check its contract. The second run then becomes Restart followed by the asserts on the username "anne" and IsLoggedIn. Server.Register("cat", verify: false) replaces the raw register post, and Server.Login(name, password) replaces the two raw login posts. The asserts stay the same: Success for the changed password, and a 401 StatusCode after the account is deleted. The server setup also moves to using var server = Server.Start() outside the lambdas, so the server lives across both runs as before.

The harder part is LogIn. Another test class, which opens the game manager panel, has its own login. It types into MainSceneTests.LoginForm paths and then waits up to 10 seconds for UserSyncSession.Current to be set and UserSyncService.IsSyncing to be false. Ours waits only 5 seconds for "You are logged in." Rather than keep two versions, I make this LogIn internal and have the other class call it after clicking LoginButton. For that to be correct, the status wait has to cover the whole login. The message "You are logged in." is the login's last step and comes after its sync. If the test left the screen before then, for example with the other class's Escape, the sync would stop. So Status gets an optional timeout that stays 5 seconds by default, and LogIn passes 10 seconds to match the sync wait it replaces. The doc comment on LogIn should say why it waits.

Some edge cases need care. The stricter Do now fails on any output. If a command that used to pass quietly reports something, a test that was passing may fail. I need to run the suite to find out. The same applies to Line: it now goes through the dump command, which runs a few frames, so polling it inside RunUntil also moves the scene forward. That should be harmless.

The tests themselves should still pin down the same behaviour. An unverified login moves to the code screen with the e-mail prefilled, and a wrong password is refused. After a login the anonymous player is merged away (GetMe returns 404), and a username change survives into a silent login at the next start. The reset mail, the changed credentials and the refused login after deletion are still checked through the server.